The LiteDB helper class CSLiteTool is hard to read and awkward to call. Its fields and parameters carry names that say nothing about their purpose. The singleton is named configuration, its lock is _Mapper, and the database is m_Iterator. The collection-name argument is called result, v, setup, info or col depending on the method, and the record to insert is called key. Anyone using named arguments or reading the XML docs gets misled. The names should describe what each thing is, and behaviour must not change. The same cleanup is under way in the SQL helper and BLL classes.

CSLiteTool wraps a single LiteDatabase. GetRef takes a file name that defaults to "default.ldb". It locks on a static object and creates the instance once, setting its database field, then returns the cached instance. The private Collection<T> helper returns the named collection and falls back to typeof(T).Name when the name is null or empty. InsertRecord, GetAllRecordList, GetRecordCount, RemoveAll and GetAllIdSet each pass an optional collection name through to that helper. The code is sound. The trouble is the naming. The static singleton is called configuration, and its lock is _Mapper. The database field is m_Iterator, and the parameter that is clearly a collection name goes by result, v, setup, info or col from one method to the next. None of these names matches what the value is, and the XML param tags repeat the bad names.

I am going to rename and nothing more. The singleton becomes _instance, the lock becomes _instanceLock, and the database field becomes _db. The property getter at the top of the class returns _db. GetRef's parameter becomes fileName. Every collection-name parameter becomes collectionName, so the methods read alike. InsertRecord's first parameter becomes record. GetAllIdSet's first parameter becomes propertyName, because it is handed to typeof(T).GetProperty. The Chinese summary on GetAllIdSet names that parameter, so I will update its text to match, and every <param> tag will follow its parameter.

I considered going further. I could swap the lock-plus-static pattern for Lazy<T>, or drop the static initializer that rebuilds the lock object. But the initializer also calls CountSerializer, ExpressionAdapter.LogoutTokenizer and CreatorRepositoryPool.FlushIdentifier, and I don't want to disturb that sequence. The comment there says a new lock object is made each time the type initializes and is never replaced afterward. A pure rename keeps that contract and keeps the work reviewable next to the parallel renames in the SQLite SQL builder (where, cols, model, eRetunType) and the BLL (_dal). The AwakeSerializer field keeps its name for now. I can't tell what it is for, so renaming it would be a guess.

The renames have one real edge: public parameter names are part of the source API. Callers that pass arguments by name, such as GetRef(value: ...), InsertRecord(result: ...) or GetAllIdSet(item: ...), will stop compiling. I need to search the project for named-argument calls to these methods and update them. Positional callers are unaffected, and so is the binary signature, since parameter names don't change overload resolution. Defaults stay the same. The file name still defaults to "default.ldb" and every collection name still defaults to the empty string, so the fallback to the type name still applies. Reflection over GetProperty is also unaffected. It receives the same string at runtime, only under a different parameter name.

The private fields are only referenced inside this class. I still need to confirm nothing reaches them by reflection through the old names, such as a test or a serializer that pokes m_Iterator or configuration. That seems unlikely, but it is worth a grep. The static reset path that nulls the instance and recreates the lock must be switched to the new names too, or the class won't compile.

For tests, I want GetRef called twice to return the same instance and to reuse the first file name. Inserting a record without a collection name should land it in the collection named after the type, and GetRecordCount and GetAllRecordList should see it there. Supplying an explicit name should isolate records into that collection. RemoveAll should return the number deleted. GetAllIdSet should return the distinct string values of the given property. These pin the behaviour so the rename can be shown to change nothing.